The conditional-formatting code calls helpers on ConditionalFormattingUtils through names that say nothing about what they do, such as m_q and m_p. This makes the priority logic hard to read and review. The calls should use descriptive names that match what each helper does. Rule priorities must keep behaving exactly as they do now.

This file has three calls into ConditionalFormattingUtils with unclear names. m_q(this) supplies the starting priority when a formatting is added without usePriority, and again when one formatting replaces another at an index. m_p(list) reorders the collected rules before their indexes go into a List<int>. From these uses, m_q probably returns the highest rule priority on the collection, and m_p probably sorts rules by priority. So I name them GetMaxRulePriority and SortRulesByPriority.

Other callers are being moved to GetMaxRulePriority as well, in place of GetMaxVisualPriority. That means one shared name for the maximum-priority helper rather than a new overload. The rename has to reach every call site, and the helper definitions in ConditionalFormattingUtils need checking, so that nothing still refers to m_q or m_p. The behavior should not change. A test should pin down that a rule added without usePriority, or a replaced formatting, gets the same priority as it does now, and that the sorted rule order stays the same.